Several components subscribe to the static chord-definition-changed event but never unsubscribe. When a scene reloads or the object is destroyed, the handlers stay attached. They then run against dead objects and cause errors or leaks. Each subscriber should detach when it is destroyed.

The audio session's initialization attaches an anonymous lambda to ChordService.onChordDefinitionChanged. That lambda captures this and, when currentSong is non-null, acts on the current song. Because the event is static, the subscription outlives the MonoBehaviour. After the object is destroyed, a chord definition change still runs the lambda against a destroyed component. Each re-initialization also stacks another handler. The lambda is anonymous, so it cannot be removed with -=.

I'll store the lambda in a private Action field, subscribe with that field, and unsubscribe it in a new OnDestroy. A named method would also work, but keeping the closure body as it is changes the least. If initialization never ran, the field is null, and removing a null delegate is harmless. The same leak probably exists in AudioChordRecognizer and TunerController, so they each get an OnDestroy too. A test should destroy the component, raise the event, and check that the handler does not run.